When the remote engine tests (both testtype=remoteengine and remoteengineperformance) run without a user name, relying on implicit authentication, the session lookup has nothing to match. So the engine cannot be placed in an interactive session, and the run ends. In that case the tool should use the session of the current user, since that is the account implicit authentication logs in as.

Both remote runners build sessionIdRx from the given username, strip the CYLAFEN.COM\ prefix, and match "<user>\s+(\d+)" against "query session" output. The first runner's comment even says the user name must not be null here when no credentials are given. When no user is supplied, there is no name to build the pattern from. GetSessionId fails, the -i argument cannot be built, and the process exits. The two runners have the same fault, so both need the fix. In the PowerShell-based one, the name still goes through Regex.Escape and quote doubling. In the psexec one it stays unescaped, as it is now. Implicit authentication logs in as whoever runs the tool, so falling back to Environment.UserName when username is null or empty is the natural choice. It is better than skipping -i or guessing a session.

The test should stand a script in for psexec that logs its arguments and answers "query session" with a session id of 2. It should run both test types without credentials and check that " -i 2 " ends up in the output. It should also check that the logged arguments contain the current user name followed by \s+(\d+), which shows the fallback name reached the pattern.